The licence screen's view model refers to status names that the licence status type no longer has: Active, Trial, Stale and Locked. The status names have moved to Valid, TrialActive, TrialWarning and Blocked across the project, so this view model no longer builds. It needs to follow the new names while the screen keeps showing the same colour tone, status text, detail text, expiry text and buy offer for each state. Users should see no difference. What matters is that the project compiles again and that the licence page stays consistent with the rest of the application.

Today the view model switches on the status in several places. ShowBuy hides the buy offer only for Active or Stale, and it always offers it for a trial key. Tone maps Active to green, Trial to amber or green depending on ShowWarning, Stale to amber, and everything else to red. StatusText and StatusDetail pick Spanish strings through L.T and L.F for Trial, Active, Stale, None, Expired, Locked and Revoked, with a catch-all for the rest. The expiry property shows "Sin vencimiento (pago único)" only when the status is Active and there is no expiry date.

The cause is not in this file. The status type's members have been renamed elsewhere, and every reference here to Active, Trial, Stale or Locked now points at a name that no longer exists. The project seems to be going through a broader rename: other view models are moving to new entity and table names at the same time. So this file is one piece of keeping everything in step.

I'm applying a direct one-to-one substitution. Active becomes Valid, Trial becomes TrialActive, Stale becomes TrialWarning, and Locked becomes Blocked. None, Expired and Revoked keep their names. I'm deliberately not rewording any user-facing string or changing any colour. The goal is that each state renders exactly as before, only under its new name. Touching the texts would also mean changing the localisation keys that L.T and L.F look up, which is outside this task. I'm also not reorganising the switches or folding ShowBuy into Tone, even though they overlap. That would be a behavioural change dressed up as a rename.

The mapping of Stale to TrialWarning is the one I'm least comfortable reading. The strings attached to it still say the licence is active but not revalidated. That no longer matches what the new name suggests. Whether the name or the text is the right description is unclear to me. It probably deserves a look from whoever owns the status type, but I'm keeping the existing texts and branch behaviour untouched here.

Each switch needs every arm updated. Tone, StatusText and StatusDetail all end in a discard arm. A missed rename would fail to compile rather than silently fall through, but a swapped mapping would compile and show the wrong colour or message. So I'll check each arm against the old name it replaces. The ShowBuy pattern and the equality check in the expiry getter are easy to overlook, so they need the same care. I also need to look for other places outside this view model that still use the old member names. That includes XAML bindings or converters that compare against status names as strings, which the compiler would not catch.

A test should pin down, for each status value, the Tone, the StatusText, the StatusDetail, and ShowBuy. It should cover both a trial key and a purchased key, since ShowBuy and the Expired text depend on State.IsTrial. It should also check the expiry text for a Valid status with no expiry date. Those expectations should equal what the screen showed before for the corresponding old names. That way a crossed mapping between TrialActive and TrialWarning, or between Valid and Blocked, shows up immediately.